When binding a terminal to a shop fails, `RegeditPlayShop` should return the server's result code, and the terminal id already stored in settings must not change. A failed attempt must never replace a working terminal identity, especially since settings are now saved on exit.

Settings are now saved when the application exits, so any value written to `Settings.Default.TerminalId` lasts across restarts. If a rejected binding writes to `TerminalId`, a valid terminal loses its identity for good. I still need to check whether `RegeditPlayShop` touches `TerminalId` before it knows the outcome. I want a test that pins down this behaviour against the fixture server.

The test first sets `TerminalId` to the fixture's terminal id. It then checks three cases. An empty code gives -2, which is probably rejected before any server call. The code "UNKNOWN" gives 2. `ServerFixture.ActivationCode` gives 3, probably because the fixture's terminal already holds that code. After all three calls, `TerminalId` must still equal the fixture's terminal id. `Settings.Default` is shared by other tests, so I save the old value and restore it in a finally block. That keeps a failing assertion from affecting later tests. If the service code does overwrite `TerminalId`, it needs to change so the setting is written only on success.